The GBA2 export has two gaps. The XML builders for the extract tables (GE through GL, G05 and G09) are empty bodies, so any export that asks for XML gets nothing back. The batch listing also reads each line's batch number from the wrong column: it takes the ending of the final transfer number instead of the working export batch number. So the check for whether a batch number is already used for a date can answer wrongly. Extracts should become XML, batch numbers should come from their own batch, and tests should cover both.

Today every GetTran…XML function in TranData has an empty body, so it returns Nothing. A caller that takes the GE extract and asks for its XML gets no document at all. The fix is small. Each builder turns its DataTable into an element with TableToElem, which probably already exists for the single-number XML, and returns its OuterXml. All ten builders do the same, so I treat them alike and do not write a separate shape per table.

The second problem is in the union query in GBAFun that lists work batches. Both halves, the actPayVisa part and the actPayVisa1 part, take acvWTranBatchDate from Left(acvWTranBNo, 7). But they take acvWTranBatchNum from RIGHT(acvTranBNo, 2), and acvTranBNo is a different number. It is the final transfer batch and can belong to another date entirely. A line sitting in work batch 114033007 that carries an old acvTranBNo of 113123199 is reported as batch number "99". Both halves have to change together, because the comment in the query says the two parts line up by position. Reading the right column in both places is the whole fix. I leave the query's structure as it is.

Tests pin both fixes. For the XML, I stage one GE line and build the extract for user U30 and batch 114030121. Then I load the string into an XmlDocument. There should be exactly one /results/row, and its attributes should carry the import record number, the entry user, the summary and an empty receipt count. That last point records how a missing value comes out.

For the batches I need small builders: a case with pay item 1 and item 1-1 from unit D30, lines in actPayVisa with optional work ID, exchange number, user and final batch, and lines in actPayVisa1. I also add a Rule helper that sets up the plan 3030 export rule and its outlay mapping, and it skips the setup when entry 30001 already exists. On one date I put two lines into batch 114033001, both from actPayVisa. Two have work IDs, only one has a non-empty exchange number, and only one has user U30. Batch 114033007 gets a line with work ID "0" and the stale final number 113123199. Batch 114033009 gets a line from actPayVisa1.

The listing from GetWTranBNoDT should come out in descending order with counts 114033009 → 1:1, 114033007 → 0:0 and 114033001 → 2:1. It should also show the output flag, which is 是 only for 114033001. That value comes from how the query sets OutputCnt, and I should confirm against the query which of that batch's fields produce it. The test also filters to one batch number, and filters by the extra condition on acvWTranUser, which should leave only 114033001 with counts 1:1. Two edge cases matter here: a "0" work ID is not counted, and neither is an empty exchange number.

CheckWGBABatchNumExist(114, "1140330", "07") must be true and "05" false. This is the assertion that fails under the old column, since batch 07's line would report "99". GetNewAcvWTranBatchNum for the date should return "10" inside a caller's transaction, which I roll back afterwards. The highest number, 09, exists only in actPayVisa1, so this shows the next number looks at both voucher tables. I also import an alias for GBAFun.enumWorkStatus, probably for status checks elsewhere in the class.